The print preview test only checks that the preview dialog has a document attached, and it treats that as one page. It never checks that anything was printed. The test should open the preview the way a user does from the menu. It should then confirm that exactly one page is actually rendered.

Right now the test registers an Ui.Answer handler for PrintPreviewDialog. It sets pages to 1 if PrintPreviewControl.Document is non-null, closes the dialog, and then asserts one page and an empty Ui.Messages. That only shows that a document is attached. A PrintPage handler that draws nothing, or that throws, would still pass. The menu click also runs synchronously inside Ui.Run, so the modal preview blocks that call until the answer closes it.

Instead, I will subscribe to PrintPage on the form's private printDocument1 through Ui.Get and count the pages as they are raised. Then I open the preview with the shared Ui.Menu helper, which posts the click through BeginInvoke and returns the shown dialog. Pages render asynchronously, so I wait up to 3000 ms for pages > 0, close the preview, and assert exactly 1 so that extra pages are caught. I drop the empty-messages assertion. The discovery, firmware and node-list tests move to Ui.Menu as well.